The async file and asset loaders swallow failures and sometimes never finish. Reading raw bytes emits one value but never completes, and a read exception is lost. Loading a texture never completes and does its Unity work off the main thread. The progress stream and the asset bundle setup ignore errors, so callers wait forever and a failed bundle stays cached. Every loader should deliver its value, then complete or raise an error, so callers can chain, time out and retry reliably.

The byte reader wraps the read in Observable.Start, which calls obs.OnNext inside the work item and then subscribes with an empty handler. So OnCompleted is never sent, and an exception from File.ReadAllBytes goes nowhere. The texture loader also uses Observable.Start, but its Subscribe callback runs on a pool thread. There it builds a Texture2D and calls LoadImage, which Unity only allows on the main thread. It emits the texture without completing and has no error handler. The progress aggregation subscribes to loadStrm.WhenAll() with only an OnNext handler. The asset bundle setup subscription has OnNext and OnCompleted but no error path.

For the byte reader, I have Observable.Start return the bytes and pass obs straight to Subscribe, so value, error and completion all flow through without extra code. For the texture, I add ObserveOnMainThread before Subscribe, which is simpler than marshalling by hand. I then call OnCompleted after OnNext and forward errors to obs.OnError. The progress stream forwards WhenAll errors to obs.OnError as well. In the asset bundle branch, a setupAsync failure removes the entry from assetBundleCache_g by urlHash, disposes the subscription the same way the completion path does, and forwards the error. That way a later request retries instead of getting a broken cached bundle.

The early-return branch for short byte arrays (bin.Length < 24) still needs a look, to check that it ends the stream too. Tests should check that the byte read completes after one value, that a missing file raises an error, that the texture arrives on the main thread and completes, and that a failed bundle setup leaves the cache without the entry.